Function-based shadings (type 1) render wrong colours when the shading's Function entry is an array of several functions, one per colour component, rather than a single function. Only the first function is used today, so the other components are never computed. Such shadings should render with every colour component evaluated correctly.

For shading type 1, the dispatcher passes only functions[0] to BuildFunctionShading, and each grid point's Color is set to that single function's Calculate(xy) output. The PDF format allows Function to be either one 2-in/n-out function or an array of n 2-in/1-out functions. In the array case, the first function yields just one value, so p[i].Color ends up holding a single component and the rest are lost. I will pass the whole functions list instead. When it has exactly one entry I keep the current behaviour. Otherwise I take the first output of each function and write it into the matching index of p[i].Color.

One edge case needs checking. In the multi-function branch I index into p[i].Color rather than replacing it, so Color must already be allocated with at least functions.Count entries. I need to look at how the points are initialised. A test should render a type 1 shading defined by, say, three one-output functions over an RGB space and check that every channel varies as specified, not only the first. A single-function shading should give the same output as it does now.